The networking and content library this game client is built on has renamed several enum members. Gender's old "unknown" and "null" values are now a single None. Direction's "stay" value is now None. The image format member now uses Rgba32 casing. The shared core helper no longer builds against it, and `Group` has become ambiguous there. The helper should build again and behave as before with the new names. Callers also want to pop a level and handle list input without passing a name or page callbacks. They also want a warning that reaches both the Unity console and the app's own log.

Right now the helper refers to `Gender.Unknown` and `Gender.Null`. The persisted-gender getter falls back to `Gender.Unknown` when parsing the `PlayerPrefs` value fails. Sign-out resets the avatar with `Gender.Unknown`. The sign-in path treats a server-side current aspect with `Gender.Null` as empty. The Frenbee visibility setter hides it when the gender is either of the two. The library now offers only `Gender.None`, so every one of those becomes `None`, and the setter's two-way check collapses into one comparison. Old installs that stored "Unknown" or "Null" as text will now fail `Enum.Parse` and land in the catch, which returns `None`. That is still the "no gender" answer, so I don't need a migration.

The two input-mapping helpers return `Direction.Stay` for their default case, which now becomes `Direction.None`. This matters beyond renaming. Scene scripts such as the group and member lists return early when handed `Direction.None`, and they call their fetch on every GUI event. The default branch has to keep mapping to that exact value, or requests would go out every frame. The raw image reader builds an `Image` with `Format.RGBA32`, which becomes `Format.Rgba32`; the byte count it reads stays width × height × 4.

The file imports `System.Text.RegularExpressions` as well as `Cyvanix.Cobitto.Net`, and both define a `Group`, which is probably where the ambiguity comes from. I'd rather add a single using-alias pointing `Group` at the Net type than qualify every use. The regex `Group` doesn't appear to be needed here, but that still needs a quick check.

For the caller-facing conveniences, I'm making `previous` and `next` on `HandleListInput` default to null, and `name` on `PopLevel` default to null. Before relying on that, I need to look at both bodies. `HandleListInput` must not invoke a null callback when paging past the ends. `PopLevel` must do something sensible with a null name, presumably popping the topmost level rather than searching for a named one. If either body doesn't cope, it needs a guard. I'm also adding a warning logger that writes through `Debug.LogWarning` and then the existing string `Log`. That way warnings land in the same place as other messages rather than only in the Unity console.

Other scripts move to the new names at the same time, including `Direction.Current`/`Next`, `FriendStatus.Blocking`, and the group permission and member status members. Any remaining call sites of these helpers still need a look for the old members. Tests should pin down that the gender getter returns `None` for a missing or legacy pref. They should show that both input mappers return `None` for an unmapped result, and that Frenbee stays hidden when the gender is `None`. They should also cover the image reader tagging `Rgba32`, and `PopLevel()` and `HandleListInput` without callbacks not throwing.